The project does not build. PSD, and other tool classes like it, are each declared as a separate class in several files, and each declaration has its own `Elements` field. Those fields are also typed inconsistently, some as `object` and some as `dynamic`. I want each tool to be a single class across its files, with one shared element registry that its handlers can use directly.

Here, `PSD` is an ordinary class whose static `Elements` is a `Dictionary<string, object>` filled with controls such as `CTB_Combobox("PSD_Family")`. Other files also declare `class PSD`, each with an uninitialised `Dictionary<string, dynamic> Elements`, so the compiler sees duplicate types and members. I am making every `PSD` declaration `partial` and keeping only this declaration of `Elements`. It is the one with the initialiser, and the summary warns that static initialisers run in text order. Because the field is not being moved, its position relative to the other static fields in this file does not change. Static initialisers in other partial files have no defined order relative to these. I should probably check that none of them read `Elements`.

I am typing the field as `dynamic` rather than keeping `object` and adding casts. The handler files already expected `dynamic`, probably because they call control members directly without casting. MDC, GLGR, GEN2, GVM, ETH, HID and XR need the same treatment. A test should load `PSD` without an `ArgumentException` from its initialisers, confirm that `Elements` holds `PSD_Family`, and confirm that a handler can reach it.